The native file layer has no way to move a handle's file pointer to an absolute offset measured from the start of the file. Callers that open raw handles need to position reads and writes at exact offsets, for example when resuming or writing specific regions. That should work without resorting to relative seeks.

This class of native constants covers access rights, share modes, creation dispositions, attributes and flags such as FILE_FLAG_NO_BUFFERING and FILE_FLAG_OVERLAPPED. It has nothing for the move method that a pointer-seek call expects. Code elsewhere that wants to seek on a raw handle would have to pass a bare 0, which hides its meaning. I'm adding FILE_BEGIN with value 0 next to the creation dispositions. That keeps it beside its neighbours and gives the seek call a named origin. I'm not adding the current and end origins, since only absolute positioning is needed right now.

Other files probably still need work: a SetFilePointerEx-style P/Invoke declaration and the callers that use it. With FILE_FLAG_NO_BUFFERING, offsets likely have to be sector-aligned, so callers should check alignment. A test should seek to a known offset, then read or write there and confirm the bytes land at that absolute position, including offsets beyond 4 GB.